The dialog answering in the in-place editing tests is fragile. It can pick up a modal window that was already open, and if the answer fails, the dialog stays open and stalls the run. These tests should answer only the newly opened window and always close it.

Two tests here answer the expression dialog through the shared host helper OnNextDialog. They set the TextBox text and click the Button: the one after F2 on "Description", and the one after selecting "Price". That helper polls on a 50 ms timer for the first open form that is Modal and Visible, so it cannot tell a new window from one that was already showing. If the answer throws, nothing closes the form, and the test run is left blocked on a modal loop. Another test class already has a private generic OnNext<T>. It records the forms open beforehand, matches only a new visible window of type T, and closes it in a finally block when its DialogResult is still None. I am making that the one public helper on Host and deleting the private copy, rather than keeping two helpers that behave differently.

In this file the two calls become OnNext<Form> with the same answer bodies. Form is the least specific type, so I still need to check that no other new form can open first and be picked by mistake. The System.Drawing using appears unneeded here, so it goes. The calls stay unqualified, which probably already resolves through this file's access to Host's statics; I should check that it does. Each test should still pin down that the typed expression is written back to the field.